The OBS copy code assigns the result of Common.createObject with a doubled self-assignment, `errMsg = errMsg = ...`, in two places. It works, but it reads like a typo and hides what the code means. It should read as one plain assignment, with the same behaviour as today.

In both places where an OBS row is inserted into the destination, the code builds the INSERT in sb and passes it to Common.createObject along with the @obs_descr parameter. It then stores the returned error string with `errMsg = errMsg = ...`. C# chains assignments right to left, so the inner assignment sets errMsg and the outer one sets it again to the same value. The result is just a single assignment. The next line checks string.IsNullOrEmpty(errMsg), logs through Common.writeLog with "Create OBS", and in the first place the failed insert stops the loop. None of that depends on the doubled form.

I could leave the extra assignment alone, but whoever reads it next will wonder whether some other variable was meant. I'll collapse it to one assignment in both places and leave the call and its arguments untouched. Nothing else here needs to change. Tests only need to confirm the current behaviour: a failing insert still logs the message and returns obsMap with the rows mapped so far.